When a screen field is accepted through this path, whatever the user types is stored only in a temporary buffer and then thrown away. The caller's data item keeps its old contents. Accepted input must reach the caller's data so that the program sees what was entered.

The code builds a local buffer of length + 32 bytes. It copies the caller's data from dataBytes at dataIndex into that buffer at offset 32, then calls AcceptDisplaySS with a Reference over the whole buffer. The existing comment says it plainly: nothing is copied back afterwards. So the accept shows the current value and lets the user edit it, but the edits die with the buffer. I suspect the copy-in was written without its matching copy-out.

The fix is to mirror the copy-in right after the call. I move length bytes from buffer at offset 32 back to dataBytes at dataIndex, inside the same block, before the finally runs. I prefer this to handing AcceptDisplaySS a Reference straight into dataBytes, because the 32-byte prefix the call expects would then overwrite the caller's neighbouring bytes. I update the comment to match. A test should accept new text into a field and check that the caller's bytes at dataIndex now hold it, and that the bytes just past length stay unchanged.